Searching the hash search tree while looping over it fails. A foreach over the tree that runs a query in its body throws a lock recursion error, because the query has to rebuild the index first. Queries can also read past the end of the index when items were added after the last indexing. Nested search-while-enumerating should work, and a query should stay within the index it actually has.

GetEnumerator holds the read lock for the whole foreach over FItems. Query first calls Indexing, which takes the write lock, and only then enters its own read lock. Inside a foreach, that thread already holds a read lock. ReaderWriterLockSlim never upgrades a read lock to a write lock, even with SupportsRecursion, so EnterWriteLock throws. The fix is for GetEnumerator to enter an upgradeable read lock. Under it, the same thread can take the write lock for Indexing and then the read lock for the search. I considered dropping the lock from GetEnumerator or copying FItems first, but both change what the enumeration guarantees. The upgradeable lock keeps writers out and still lets the nested search run.

The cost is that only one thread can hold an upgradeable lock at a time, so concurrent enumerations now run one after another instead of in parallel. A caller that already holds a plain read lock and then enumerates would now fail on the upgradeable enter, so that path still needs a look. Separately, Query sets iLevel from Count, which is the item count. After an Add since Indexing, FIndex is shorter than that, so iLevel should come from FIndex.Count. I'll also update the FLockSlim and Indexing comments to describe the new lock use. Tests should check two things: a Query inside a foreach over the tree completes without throwing, and an Add followed by a Query that does not reindex does not index past the end of FIndex.